The "read a block, but keep what we hold if the link fails or the length is wrong" logic exists twice: once in DeviceBlock and once, copied, in ConfigStore's page reading. Both should share one behaviour, so the two stay in step and future callers can reuse it.

DeviceBlock.ReadBlock calls link.ReadBlock(number). It returns the answer only when its length matches the held array. On an IOException or a length mismatch it returns held. ConfigStore.ReadPage repeats the same try/catch, comparing against PageBytes and falling back to a slice of store. ConnectionMode.ReadParameters goes through the inherited helper. The fallback rule lives in the link's domain: a lost link shows in LayoutManager's zqy and zqu. So I put one overload on LayoutManager that takes the block and the held bytes. Every caller then goes through link.ReadBlock(block, held). This beats making ConfigStore derive from DeviceBlock, or keeping a protected helper that only subclasses could use.

ConfigStore now builds its held page first and passes it in. The length check against held.Length equals PageBytes, so behaviour is unchanged. The one difference is that held is now copied even when the read succeeds, which is probably harmless. DeviceBlock no longer needs System.IO. Tests should pin down three cases: a matching answer is returned, a wrong-length answer yields held, and an IOException yields held.